Sending a timestamp request touches the form's controls from a worker thread. It reads the hash choice, the URL, the credentials and the timeout there, after the request has moved off the UI thread. Windows Forms does not allow control access from other threads, so this can throw or behave unpredictably, especially when requests run in parallel. Requests should read their settings safely. Errors raised while building the request should still show the real message.

Right now the request body runs on a worker thread. It calls SelectedHashOid, PrepareImprint and BuildRequest, reads checkBoxRequiresAuthentication, textBoxUsername, textBoxTsaUrl, textBoxPassword and numericUpDownTimeout directly, and passes them to TsaHttpClient.PostAsync. Those are cross-thread control accesses. I could read the values once before starting the workers and pass them in. But the imprint preparation and request building also depend on control state, and each request builds its own request. The smallest correct fix is one Invoke per request. It builds the request and copies url, user, password and timeout into locals on the UI thread. The encoding and the awaited HTTP post then stay on the worker thread. Stopwatch timing keeps covering the same work.

Invoke blocks the worker until the UI thread runs the delegate, so the locals are set once it returns. If PrepareImprint or BuildRequest throws, Mono can wrap the exception in TargetInvocationException. That would replace the message the user sees, so I catch it and rethrow the inner exception. The existing catch then shows the original error. The behaviour of passing a null user when authentication is off, while still sending the password text, stays as it is. A test should send several parallel requests and check that they succeed. It should also check that a bad input, such as a missing file to hash, reports its own message and not an invocation wrapper.